The shared enums used for loudspeaker configuration and subwoofer orientation have been reorganised, and the enum helper now comes from the Utilities library. The MELDAVEL delay and gain handlers and the speaker-type change handler still refer to the old member names, so they no longer line up with the rest of the project. They need to use the current names and keep their existing behaviour. Otherwise the rule for applying a value to all units versus a single unit, and the subwoofer speaker-type path, stop working.

Today the delay handler and the gain handler both apply the value to every unit in the array in two cases: when the group has more than one array, or when `GetMeldavelOrientation` returns `SubWooferOrientation.WhipDriven`. Otherwise the value goes to a single unit. The comment on the gain handler says the two handlers should be changed together, so I update both conditions the same way. In the speaker-type handler, the first branch compares the configuration string to the description of `Configuration.Subwoofer` and routes it to `HandleSpeakerTypeChangesForSuspendedSubwoofer`.

The enum members these checks depend on have been renamed across the project, as the sibling files show. `Subwoofer` and `SubwooferSoundField` are replaced by `SuspendedSubwooferArray` and `DistributedSubwooferArray`. The orientation check now has to use `SubWooferOrientation.Column`. I could keep the old names alive as aliases, but the rest of the codebase already compares against the new members. Pointing these three checks at `Column` and `SuspendedSubwooferArray` keeps the code consistent. The target method's name also fits the suspended-subwoofer meaning.

Two things still need a look. First, I should confirm that `Column` really covers what the comments call "whip-driven"; if the meaning has changed, the comments should be updated too. Second, the configuration check compares description strings. If the description of `SuspendedSubwooferArray` differs from the text already stored for existing groups, those groups would skip the subwoofer branch.

Tests should cover four cases:
- A single array in the new orientation updates every unit for both delay and gain.
- A single array in any other orientation updates only one unit.
- A multi-array group always updates every unit.
- A suspended-subwoofer configuration takes the subwoofer path before the suspended check.